Asking for the next larger font size fails when the current size is above 300, the largest entry in the size list. The lookup steps past the end of the list. It should return the largest size (300) instead, so that stepping up from an oversized font never errors.

The method scales the size by ten and rounds it, then searches s_FontSizeSortList with FindFontSizeInSortList. If the size is found, it steps index up by one, and a bound check keeps 300 from stepping past the end. If the size is not found, index is already the next larger entry. A size above 300 is not in the list, so the search leaves index equal to the list length. The method then indexes s_FontSizeSortList with that value, which is out of range. The existing comment even notes this case.

I'll clamp index to Count() - 1 after the increment logic. That makes any oversized input return 300 and leaves the found and between-entries cases alone. I'll also reword the comment. I prefer this to tightening the search condition, because the clamp covers the not-found path directly. Tests should check 300 gives 300, something like 400 gives 300, 13 gives 14, and an exact entry gives the next one.